The settings icon list can only be extended by copying image files into the application's Icons folder by hand and refreshing. Users need a way in the Settings window to pick one or more image files from anywhere on disk and have them added as icons. Both the Settings and Read CD icon lists should then show the new icons at once.

Right now the catalogue test fakes new icons by writing red.png and blue.png straight into StartupFile("Icons/...") and then calling RefreshIconsLists() after each file. That mirrors how users have to do it today: copy files into the startup Icons folder themselves. Nothing in the UI lets them choose files elsewhere. I want an add-icon button on frmSettings that opens a multi-select Open dialog, copies the chosen files into the Icons folder, and refreshes both OBJfrmSettings.lstIcons and OBJfrmReadCD.lstIcons. The copy is probably needed so icons survive once the source folder goes away.

The test should change to match. It will save the bitmaps into a separate "pictures" folder made with NewFolder, open Settings, queue an answer for the "Open" dialog that quotes both paths, and click btnAddIcon. Then it checks that both lists reach 6 items. Selecting two files in one dialog covers the multi-select path. Filenames that already exist in Icons still need a decision, whether to overwrite them or skip them.